Type descriptions are too flat for C structures. Arrays, structs, unions and enums all come back as plain scalar types that carry only their spelled names. A caller cannot tell that `char name[16]` is an array of 16 chars, cannot list a struct's or union's fields, and cannot read an enum's constants. Each of these should be described in full: arrays with their element type and, where C gives one, their size. Records should come with their members, and anonymous records should get usable names. A record that refers back to itself, such as a linked-list node, should not send the parser into endless recursion.

Today `CreateTypeInfo` handles typedefs by resolving the underlying type and then renaming the result. Every kind it does not know falls through to the default branch, which sets `IsScalar` and copies the spelling. That is why arrays, records and enums reach callers as opaque scalars. The typedef branch also renames whatever object comes back from the recursive call, unconditionally: it sets `OriginalTypeName`, `TypeName` and `UseTypedefName` on it.

Arrays are simple to add. Constant, incomplete and variable arrays all set `IsArray` and describe their element through a recursive call. Only `CXType_ConstantArray` has a size I can ask libclang for, so the other two keep `ArraySize` at 0. I need imports for `clang_getArrayElementType`, `clang_getArraySize` and `clang_Cursor_isAnonymous` in the interop class.

Records and enums are a bigger job, so I will give them their own helper. It reads the declaration cursor to set `IsStruct`, `IsUnion` or `IsEnum`. It then visits the children through the existing `recordVisitor` or `enumVisitor` and passes the new type info through a `GCHandle`. The hard part is self-reference. In `struct node { struct node *next; node_t *prev; }` a naive walk recurses without end. I will key `_typeRecursionLock` by the type name with qualifiers stripped, and add the record before visiting its children and remove it afterwards. Any reference back to that name while the record is being built then gets the very same object. That is better than a depth limit or a placeholder stub, because callers get one identity for the whole record. This sharing has a knock-on effect in the typedef branch. If the underlying type is a record that is still being built, renaming it there would overwrite the shared record's own name. So when `typeInfo` is already in the lock, the typedef branch must leave it alone.

Anonymous records need a name. I plan to format one with `_anonRecordNameFmt` and `_anonRecordNameExt`, indexed by how many members the owning record has so far, giving names like "anon_0". With no owning record the index is 0. Whether an unnamed member (an anonymous union embedded without a field name) shows up in `RecordMembers` is up to `recordVisitor`, and that still needs a look. Enums do not go into the lock, because they cannot contain themselves. I also still need to check that `IsRecord` means struct or union, since the helper sets `IsEnum` from it.

Tests should cover several things. For arrays: a fixed-size member reports `IsArray` with size 16 and a scalar `char` element, and an `int v[]` parameter reports size 0. For records: struct and union flags and the member names in order. A typedef'd anonymous struct should show `UseTypedefName` with its typedef name. `struct node` should keep the name "node" even though it is reached through `node_t`, and its `next` and `prev` pointers should lead back to that same object. A small helper that parses one header, asserts no errors and returns the first function's parameters will keep these tests short.